The TalreVio persistence stores each spell out their storage table names and the engine's not-found error code as their own string literals or private constants: "MwfInstance", "MwfEvent", "MwfStreamHead", "MwfDefinition", "MwfInstanceLock", "MwfAdminAudit", "MDB_ROW_NOT_FOUND". Because the same names are repeated across several classes, one store can drift from the schema or from the others and break without anyone noticing, for example through a typo or a rename applied in only one place. Every store should take these names and that code from one shared, authoritative place, and behavior should stay exactly as it is.

In the instance store, a private constant InstanceTable set to "MwfInstance" carries the table name. It is used for the upsert in the save path (TryInsertRow, then TryUpdateRowInPlace when the insert fails), for the primary-key read, for the owner-row upsert and ReadOwner, and for the batched enumeration. The not-found check is a literal "MDB_ROW_NOT_FOUND", compared with != in the header read and with == in ReadOwner. The event, definition, lock and audit stores do the same thing with their own literals or private constants.

The root problem is duplication. The schema decides what the tables are called and the engine decides what the not-found code is, yet every store hard-codes its own copy. A shared TalreVioSchema type already exists, since the definition store compares against TalreVioSchema.RowNotFoundCode, so the authoritative home is already there and only needs the type names exposed. Each store should reference it.

I could keep a private constant per class and set it from the schema member, which would mean touching less code. That would still leave an extra layer of indirection in every store for no benefit. Referencing TalreVioSchema.MwfInstanceTypeName and TalreVioSchema.RowNotFoundCode directly at each call site makes the dependency on the schema easy to see, so I am dropping InstanceTable here, InstanceLockTable in the lock store, and the private RowNotFoundCode in the event store.

Behavior has to stay the same, so the schema members must hold exactly the same strings the stores use now: "MwfInstance", "MwfEvent", "MwfStreamHead", "MwfDefinition", "MwfInstanceLock", "MwfAdminAudit", and "MDB_ROW_NOT_FOUND". If any of them differs, for instance because the schema registers a type under a slightly different name, existing databases stop resolving and the not-found branches break. A not-found read would then surface as an error where it should mean "no owner" or "revision 0". I need to check TalreVioSchema before I rely on it. The comparison directions stay exactly as they are: != in the header read, == in ReadOwner. The insert-then-update upsert and the batch limits of 1024 rows or 4 MiB stay untouched.

Besides this file, the event, definition, lock and audit stores need the same replacement, and any remaining literal in the project, such as test fixtures or the schema registration itself, probably deserves a search so that nothing still refers to a bare string. TalreVioSchema must expose a public constant for each type name it does not already have.

For tests, I would pin down that each TalreVioSchema type name matches the table the schema registers, so a rename breaks loudly. I would also round-trip an instance: save, read the header, read it back for a different tenant and get forbidden, read an unknown id and get not-found. This shows the not-found code is still recognized and the owner lookup still behaves as before. A similar check on the event store, where an unwritten stream reads as revision 0, covers the code path shared with the other stores.